TaskManager looks up and opens windows by bare numeric IDs: 801, 802, 803, 804, 152 and 1255. A reader cannot tell which window each number means without hunting for the GUI class that owns it. Other managers and GUIs across the client use the same magic numbers. That makes it easy to pass the wrong ID or miss a caller when an ID changes. I want every window reference in TaskManager to use the shared named window-ID definitions. The same should apply to the other callers being cleaned up alongside it. Behaviour must stay exactly the same.

Today TaskManager calls Control.guiManager.FindGUI with literal integers. The refresh helpers use them: UpdateTaskGUI and UpdateAchievementTaskGUI look up 801 and cast the result to TaskGUI. UpdateBusinessRewardGUI uses 802 for BusinessRewardGUI, UpdateCampRewardOneGUI uses 803 and UpdateCampRewardTwoGUI uses 804. In the guide switch, cases 109, 110 and 111 call GetGUIFromID(152, packType) to open the equipment strengthen screen for the worn, carried or bound pack. Case 113 opens 1255 with "0". Further down, the check that avoids opening a second TaskGUI also tests FindGUI(801).

The problem is readability and drift. The hard cast right after FindGUI(801) is one hint about what 801 is. Nothing in TaskManager says that 152 is the equipment strengthen screen, that 1255 is the horde choose window, or that the case labelled 成就任务 (achievement task) opens it. If anyone renumbers a window, every scattered literal has to be found by grep.

I will use the GUIDef constants: GUI_TaskGUI, GUI_BusinessRewardGUI, GUI_CampRewardOneGUI, GUI_CampRewardTwoGUI, GUI_EquipStrengthenGUI and GUI_HordeChooseGUI. The same constants are being used in the other callers. The GUIs that close themselves, such as CampRewardOneGUI and CampRewardTwoGUI, call CloseGUI on the same constants, which keeps lookups and closes tied to one name. StoreBusinessGUI, RechargeAwardsManager and the FullScreenGUI lookups get the same treatment. I could instead give each GUI class a static ID, or look windows up by type. But FindGUI and GetGUIFromID take integers, and the change is meant to be purely mechanical, so named constants fit without changing any signature.

The main edge case is correctness of the mapping. Each constant must hold exactly the number it replaces, or a lookup will quietly return null or the wrong window. The hard casts to TaskGUI, BusinessRewardGUI and the others would then throw, or the refresh would simply skip. Before switching, I need to confirm in GUIDef that GUI_TaskGUI is 801 and GUI_BusinessRewardGUI is 802. Likewise GUI_CampRewardOneGUI should be 803, GUI_CampRewardTwoGUI 804, GUI_EquipStrengthenGUI 152 and GUI_HordeChooseGUI 1255. Case 113 is worth double-checking, because an achievement-task action opening the horde chooser looks odd. Still, I keep the target it has today rather than "fixing" it here. The pack-type strings passed to GetGUIFromID stay as they are.

Beyond TaskManager, every place that opens, finds or closes these windows should move together. Ideally that includes the GUIs' own ID assignment, if they set it from a literal, which still needs a look. Some comments in other files still mention the raw numbers, for example "GUI 1303 is reused" and "Window 951". They should probably be reworded to name the window, so they don't go stale.

For tests, the useful pin is that each GUIDef constant equals its former literal, since that is the whole behavioural contract. A small check on GUIDef values is probably enough. A manual pass is also worth doing. I should open the task window and trigger a task update, then use guide actions 109, 110, 111 and 113 to confirm the right screens appear with the right pack. I also need to confirm that a second TaskGUI is not opened while one exists.